Assigning a list wrapper to an extended slice of itself gives wrong results. For example, `lst[::-1] = lst` should reverse the list. But the current handling ignores the slice bounds. Any negative step reverses the whole list. Any other step leaves the list unchanged, even when the slice and the list differ in length. Python would raise in that case. Self-assignment should behave the same as assigning any other sequence of the right type: it should write exactly the slice positions, and it should reject a length mismatch with the usual "extended slice" error.

When `src` is the same object as `list`, the slice-assignment method takes a separate branch. With `step < 0` it calls `ReverseFromSrc` on the list. Otherwise it loops over every index and writes `list[i]` back to itself, which changes nothing. Neither branch uses `start`, `length` or `step` beyond the sign test. Neither branch compares the list's count with `length`. The general path used for every other source does both. It writes the i-th item to `start + i * step`, and it throws when the source runs out early or has items left over.

The shortcut is therefore only right for a full reversal or an exact identity mapping. Take `lst[::2] = lst` on a list of more than one item. The general path would raise because the lengths differ, but this branch silently does nothing. A negative-step slice that covers only part of the list, such as a reversed sub-range that is not the whole list, reverses everything instead. The shortcut exists because enumerating the list while writing into it would read values that were already overwritten, and it could also upset the enumerator.

I keep the general path and make it safe for this case. When the source is the list itself, I replace `src` with a new `List` of the same item type, copied from the list before any slot is written. Everything then flows through the same enumerator, index walk and length checks. Patching the shortcut to respect start and step is the other option the code suggests. I reject it because it would duplicate the length validation and the index arithmetic in a second place. The copy costs one allocation proportional to the list, and only in the self-assignment case.

Edge cases. The copy is always an enumerable of the item type, so the "return 0 when not enumerable" check never fires for self-assignment. A mismatched length now throws, and it ends up as an error status through the existing catch. A short source still leaves earlier slots written. With self-assignment that case only arises if `length` exceeds the count, which the caller probably prevents. An empty list with length 0 writes nothing and succeeds. Once the self-branch is gone, `ReverseFromSrc` may have no callers left in this class. That still needs a look before I remove or keep it. The same self-assignment branch exists in the sibling wrappers for other item types, such as the `IAppender`, `MessageInfo` and recipient-entity lists. Each of them gets the same copy-then-fall-through treatment.

Tests should pin down four things. First, `lst[::-1] = lst` yields the reversed list. Second, self-assignment to a partial negative-step slice writes only the slice positions, using the original values. Third, `lst[::2] = lst` on a list longer than one raises the "extended slice not equal to sequence length" error. Fourth, a step-2 self-assignment whose length matches reads from the pre-write values, not the partially updated ones.